The reform screen and several other UI and profile classes are full of explicit casts on values that are probably already the target type or convert to it implicitly: weapon weight, ship load limit, current load, reasonable load, and similar fields elsewhere. The casts add noise to arithmetic that is already hard to read, such as the weight check when swapping a weapon. They also make it harder to see where a conversion really matters. I want these redundant conversions gone, with the weight display, the overload check, the weight colour and the icon behaving exactly as they do now.

In the reform screen, three places handle weight. The weapon tooltip formats `item.weapon.Weight` through `GetRoundValue`. The swap check computes `prevWeight` from the slot's current weapon, adds `hasWeight` from `controller.cacheWarShip.CurrentWeight()`, and refuses the swap when `willWeight` exceeds `currentWarShip.LoadLimit`. `RefeshWeight` compares the current weight with `ReasonableLoad` to pick the text colour and the icon sprite. Between them, these wrap `Weight`, `LoadLimit`, `CurrentLoad` and `ReasonableLoad` in a `(float)` cast. Those members are probably already float, or at least convert to float implicitly, so the casts do nothing. The same pattern shows up in the load-factor formula in `WarShipProfile`, in the weapon slot arrays, in the ranking percentage, and in the enum-typed card filters in the warehouse.

I plan to remove only the casts that are pure noise and leave the ones that may still matter. I will keep the `(float)` on `CurrentWeight()`, because that call may return a wider type. Assigning it to a float local without a cast might not compile, so it needs a look before I touch it. In the ranking percentage I will keep the cast on `rankNum`. That one cast keeps the division in floating point, and dropping both casts would silently turn it into integer division. In the load-factor formula the remaining `(float)currentLoad` stays for the same reason.

The main risk is quiet changes in overload resolution or arithmetic type. `GetRoundValue` might have several overloads, so I need to confirm that passing `Weight` without a cast still picks the same one. In the swap check, `currentWeapon.Weight - prevWeight + hasWeight` stays float because `prevWeight` is float, and comparing against `LoadLimit` promotes to float anyway. The null-weapon branch still gives 0 for `prevWeight`. If any of these members turns out to be a double, removing the cast would stop the float assignments compiling, but the `willWeight > LoadLimit` comparison would still compile and quietly compare in double. The compiler will catch only the assignment cases.

Tests should pin down the comment's example: a ship at 90 with the old weapon at 10 and the new one at 25 gives 105. That swap is refused at a limit of 100 and shows tip 50709. They should also cover an empty slot, the colour and icon switch just above and at `ReasonableLoad`, and tooltip weight text that matches the current output.